When the application runs under Mono, the online help screen comes up blank because no browser engine is available to render the help page. Users on Mono should still see the help content as readable text rather than an empty window.

Right now OnlineHelpScreen_Load reads the help file at _fileName and assigns its HTML to webBrowser.DocumentText. A surrounding catch swallows any exception. Under Mono the WebBrowser control has no engine behind it, so it never holds a document and the screen stays empty without reporting an error. I can detect this case by checking whether webBrowser.Document is still null right after assigning DocumentText. When it is, I hide the browser and put the page into a plain text box with its tags removed. Probably that text box, helpContentTextBox, still has to be added in the designer file, placed where the browser sits.

A crude regex that strips anything between < and > is enough to make the help readable. I'd rather do that than pull in an HTML parser or try a different rendering path. Entities like &amp; stay as they are, and script or style contents would show up as text, so this is a fallback, not a renderer. One risk needs checking: on .NET, Document might also be null immediately after setting DocumentText if the load happens asynchronously, which would trigger the fallback on Windows too. A test should confirm that on Windows the browser stays visible, and that without an engine the text box shows the tag-free, trimmed text.